On the settings form (Form7), the clickable labels that act as buttons do nothing when clicked. Nothing happens when you save lesson hours, add or delete subjects and income or expense items, save, update, reload, delete or clear a contract template, or insert placeholders such as [OgrAd] or [VeliTC] into the contract text. The code behind these actions exists but is never reached. Clicking each of these labels should run its action exactly once, so the form is usable again. The same silent failure affects label buttons on several other forms.

Every label click routine in this part of Form7 is a plain Private Sub with the (sender, e) signature: Label171_Click through Label177_Click, Label179 to Label184, and Label186 to Label198. None of them has a Handles clause. In VB the name Label184_Click is only a convention and connects the routine to nothing. Unless something else subscribes it to the label's Click event, the body never runs. The bodies look complete. Label172 guards against an empty KonularDataGridView, Label174 and Label176 refuse to delete the last income or expense row, Label180 and Label182 block changes to the "ornekmetin" sample, and the placeholder labels collapse the selection and insert their token. The wiring is the only missing piece.

There are two ways to reconnect them. One is AddHandler calls, in a Load handler or in the designer's InitializeComponent. The other is a Handles clause on each routine. I'm choosing Handles, because the related partial class for Form7 and other forms (Form3, Form19, Form21, Form23, Form47, Form104) get the same fix for their label handlers, including the MouseEnter and MouseLeave hover colour pairs. One consistent style across the project is easier to maintain. It also keeps each event's wiring next to the code it runs, so a later rename can't silently break it again.

Handles only compiles if each label field is declared WithEvents. That is the designer's default, but I still need to check the Form7 designer declarations for Label171 to Label198. If any are plain Friend fields, the compiler will report it, and the declaration has to change. I also need to search for existing AddHandler lines for these labels. If one of them is already wired that way, adding Handles would make it fire twice. For the placeholder labels that would insert the token twice. For Label173, Label175 and Label177 it would risk a double insert, since their duplicate check counts the existing rows.

The numbering has gaps. Label178 and Label185 never appear in this part. I only add Handles to routines that exist here and leave other labels alone. The Label179 routine ends by calling Form59.ShowDialog(), and that behaviour is kept. Label181 sets RichTextBox1.Rtf from IcerikTextBox.Text and will throw on invalid RTF. Now that the label actually runs, that throw can reach the user, but changing it is outside this task.

The signatures stay exactly as they are, and no body logic changes. The edit only attaches each routine to the Click event of the label it is named after. I need to match each name to its label carefully. The placeholder routines are not in numeric order (Label189, 190, 186, 187, 188, 193, 192, 191, 196, 198, 197, 194, 195), so each Handles clause must name the label matching its own routine. Otherwise a label would insert the wrong token.

For testing, each label should run its action exactly once per click. With the caret in RichTextBox1, clicking Label184 should insert "[OgrAd]" once at the caret without replacing selected text, and Label195 should insert "[Yakinlik]". With TextBox4 empty, clicking Label173 should show the "Konuyu Yazmadiniz.!" message and add nothing. With one row left, clicking Label174 should warn instead of deleting. Clicking Label172 on an empty grid should return quietly. Label183 should clear the editor. A code of "ornekmetin" should make Label180 and Label182 show their warnings.